The null-check extension methods in the BaseLib diagnostics namespace do nothing at present. PassThroughNonNull hands back whatever it gets, including null, and RequiresNotNull never throws. Callers that rely on them to reject null arguments get no protection, so a null surfaces later as a confusing failure. These methods should throw ArgumentNullException naming the offending parameter, and they should be documented.

Right now CheckExtension holds two one-line stubs. PassThroughNonNull<T> is an expression body that returns its value, and RequiresNotNull<T> has an empty body. Neither looks at the value. The file also carries a block of unused usings (collections, reflection, serialization, threading) that these members never touch. Check and Always in the same namespace are getting real bodies too, so the extension form should behave the same way: test for null, throw ArgumentNullException(parameterName), and otherwise return or do nothing. I keep the class constraint and the explicit parameterName argument rather than adding CallerArgumentExpression as Check does. These are extension methods called on an existing value, the current signatures already require the name, and keeping them unchanged avoids touching call sites. I only need System, so the other usings go. I also add XML docs, including the exception.

The edge cases are narrow. Because of the class constraint the comparison is reference equality against null, so value types never reach these methods. If parameterName is null, ArgumentNullException simply carries no name. Tests should pin down two things for each method. A non-null value passes, and PassThroughNonNull returns that same instance. A null value throws ArgumentNullException whose ParamName equals the supplied name. Callers probably rely on these in constructors, so it is worth checking afterwards that none of them depended on null slipping through.